The form named SingleView still uses designer-default names left over from a form called Form1: its load and close handlers are Form1_Load and Form1_Closed, and the jobs-view parameter object in the HTML builder is a one-letter local, o. This makes the code hard to read, and it invites confusion with other forms that carry the same leftover names. The wanted outcome is that these names say which form and which object they refer to, with no change in behaviour.

SingleView wires its Load event to Form1_Load, which calls Start(), and its Closed event to Form1_Closed, which deletes HTMLFileName when that name is set. JobsView carries the same Form1_* leftovers, and other places in the project use similarly vague names (form1Position, param1, me, script_), so grep results and stack traces do not tell which form is involved. I'm renaming the two handlers to SingleView_Load and SingleView_Closed, the pattern the designer would produce for this form. I could leave the designer-generated region alone and only add wrapper methods, but then there would be two names for one handler. The simpler route is to update the subscriptions in InitializeComponent together with the method names. In the HTML-building method I'm also renaming the JobsViewParams local from o to viewParam. It is passed by ref to db.GetAllDATA, so the ref argument must change with the declaration.

This is a pure rename. The bodies of Start() and the file deletion stay exactly as they are. Any other Form1_* reference in this class, or in a .resx file, probably still needs a look. A test only needs to pin down that the form still builds, that loading still runs Start, and that closing still removes the temp HTML file.